A few small helpers in the BELVEDOR namespace (ParseGraphic, PlayTimeFormat, ParseName) are hard to read because their locals have throwaway names like str, left, num, text and count. Readers have to trace each one to learn what it holds. The call that reports a failed shell launch also carries a needless object cast on its message. I want these helpers tidied so each local says what it holds and the cast is dropped. Nothing they return or show should change. This is a readability cleanup that should make later fixes in this code less error-prone.

ParseGraphic lower-cases the base path plus "graphics\\" and lower-cases the incoming path. It strips that prefix when present and returns the lower-cased remainder. PlayTimeFormat returns "0:00" for anything under one second. It builds an h:mm:ss string above 3599 and m:ss otherwise. ParseName takes the later of the last backslash and last slash, returns "" when that index is zero or less, and otherwise takes the tail. It cuts an extension when the last dot is past position zero and the tail length minus the dot index is at most seven. The logic is sound. The trouble is that the locals (left, str, num, text, count) say nothing, and in ParseName count actually holds a dot index, which misleads anyone reading it.

So the plan is a pure rename. In ParseGraphic, left becomes graphicsFolder and str becomes graphicPath. In PlayTimeFormat, str becomes timeText. In ParseName, num becomes lastSeparator, text becomes fileName and count becomes lastDot. Separately, the MsgBox call in the shell-launch catch block casts its concatenated string to object. MsgBox takes an object prompt and a string converts implicitly, so the cast adds nothing and I drop it. The message text, style and title stay exactly as they are.

I considered going further, such as replacing the checked casts, the Conversion.Int calls, or the separate assignment-then-return in PlayTimeFormat with a TimeSpan format. I'm not doing any of that. Every one of those risks a subtle output difference in rounding, negative handling or padding, and the point here is zero behavioral change. The existing comments already describe the contracts ("0:00" for zero and negatives, 3725 gives "1:02:05", "C:\fx\jingle.mp3" gives "jingle"), and they stay accurate under the new names. The unused ex in the catch also stays, since removing it isn't the goal.

Edge cases to keep intact are several. In ParseGraphic the result stays lower case even without the prefix. In PlayTimeFormat, hours are not padded, and the boundary sits at 3599 versus 3600. In ParseName, a separator at index zero still yields "", a leading-dot name like ".hidden" keeps its dot, and extensions longer than seven characters including the dot are left on. Because the renames are local, no callers need updating. I should still check that none of these local names shadow a field in the class.

Tests should pin current outputs so the rename is provably neutral. For PlayTimeFormat: 0 and -5 give "0:00", 125 gives "2:05", 3599 gives "59:59", 3600 gives "1:00:00", and 3725 gives "1:02:05". For ParseName: "C:\fx\jingle.mp3" gives "jingle", "jingle.mp3" with no separator gives "", "\\x.mp3" gives "", a forward-slash path works, and an eight-character extension is kept. For ParseGraphic: a mixed-case path under the graphics folder is stripped and lower-cased, and an unrelated path is just lower-cased.